The static holder classes in the Holders namespace have numbered names such as AccountListHolder004, GridHolder027 and XmlSchemaHolder062. The numbers say nothing about what each class holds, so call sites are hard to read. Each holder should get a name that describes its contents.

This file defines five small static holder classes, each with a single static field: a list of Account entities, a WPF DataGrid, a Syncfusion WCharacterFormat, an XmlSchema and a WpExcelCell. Their names end in unclear numeric suffixes (004, 027, 033, 062, 104), so a reader learns nothing more from the suffix. I am dropping the suffixes and keeping the descriptive stems. GridHolder027 becomes DataGridHolder to match the type it holds. The field names (Accounts, Grid, CharacterFormat, Schema, ExcelCell) and the doc comments about the null default and UI-thread use stay the same. Only the class names change.

This is part of a wider rename that also turns holders such as InstanceHolder0416 into DatentransferMandantHolder, so every reference to these five classes elsewhere has to change as well. I still need to check each reference and make sure no new name collides with an existing class in the Holders namespace. Behaviour does not change. A clean build is the real check, and existing tests should pass unchanged.